In the VCostingAnalysis dispose code, names such as the Dispose parameter `A_0` and the cleanup helper `fw` say nothing about what they mean or do. Readers have to trace the code to follow disposal. The names should describe their intent, and behaviour should not change.

In this class, Dispose(bool A_0) checks A_0. If it is true, it calls this.fw() inside a try, and the finally block disposes the base class. The fw method releases mCompMessages and the parent data when they support IDisposable. The doc comments already say this, but the names don't, and the same `A_0` pattern shows up in sibling Dispose overrides across the namespace. I'll rename the parameter to `disposing`, the standard name in the dispose pattern. I'll rename fw to ReleaseMessagesAndParentData, which matches its summary.

This is a pure rename. The try/finally structure, the null checks and the order of release stay as they are. The override signature keeps the same type, so base-class dispatch is unaffected. fw has no access modifier, so it defaults to private in C# and is probably not called from elsewhere. Still, I'll search for any other callers before renaming it. No new test is needed. The existing disposal tests should still pass, and the project should build cleanly.